In the contactor home page loader, the local variables that hold the API responses have meaningless or misleading names. `content1` and `content11` say nothing about what they hold, and `Content` differs from `content` only by case. This makes the method hard to read and easy to get wrong. The names should say what each variable holds, and behaviour must not change.

The method reads the stored user name. It fetches the client ID JSON into `content1`, deserializes it into a list called `content11`, and takes the first entry's `ClientID`. It then fetches the home page items into `content` and deserializes them into an `ObservableCollection` named `Content`, which later becomes `final`. Having both `content` and `Content` in one scope is a real trap, because a one-letter case slip compiles fine and quietly uses the raw string or the parsed collection by mistake. I'm renaming the raw client ID response to `clientIDJson`, its parsed list to `clientIDInfos`, and the parsed collection to `homePageItems`. The similar pages are getting the same treatment, so `clientIDInfos` is also used there.

I'm leaving the raw `content` name, the URLs, the `[0]` indexing and the `alertStatusRef` filtering exactly as they are, so this is purely a naming cleanup. The main risk is a use of an old name that I miss later in the method. The compiler should catch any such leftover, so a clean build is the check I rely on. No new test is needed beyond confirming that the page still loads and filters as before.